The local variable that holds the loaded plugin assembly in the clone-plugin scan is named `ass`, which reads as crude and unprofessional in the source. Rename it to something descriptive so the code is clearer and fit for others to read, with no change in behaviour.

The scan loads each file that matches the plugin pattern with Assembly.LoadFile. It skips any file that throws BadImageFormatException. It then takes the simple name from the part of FullName before the first comma. When that name is "StandardPlugin", it records the file path under a registry key as "Plugin" plus a counter. The variable holding the loaded assembly is called `ass`. It works, but the name is an unfortunate abbreviation that draws attention in review.

I'll rename it to `assembly`, a plain descriptive name that matches its type. I'm not choosing a shorter abbreviation. The variable is used only in the declaration, the assignment inside the try, and twice in the name extraction, so all four uses must change together. Nothing else in the logic moves: the exception handling, the comma split and the registry writes stay as they are. A local rename has no effect outside the method, so the same files should still be detected and recorded. There is no new behaviour for a test to pin down.